The login form only works when run from its own folder on the handheld. It builds the paths to config.xml and Update.exe from the assembly's code base, which on a desktop or test host is a URI, so neither file is found. The update-check URL is fixed to one LAN address in the code. The form should find both files next to the program, read the update address from configuration, and run its load-time setup.

Right now `xmlpath` and the path to Update.exe both come from `Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase)` with a backslash and file name glued on. On the device that gives a plain path. Under the desktop runtime, though, CodeBase is a "file:///" URI, so the directory name comes out malformed and config.xml cannot be opened. That breaks the new tests, which expect config.xml in `AppDomain.CurrentDomain.BaseDirectory`. I'll switch both places to the assembly's `Location` and join the parts with `Path.Combine`, so there is no hand-built separator. One caveat: if the test runner shadow-copies assemblies, `Location` points at the shadow copy, so the runner's shadow-copy setting still needs a look. Keeping the two call sites consistent matters more than adding a helper here.

The update check hard-codes the server's JSON URL. I'll read it from the `updateInfoUrl` appSettings key, the same way the web service proxy now takes its address from config, so WelriBex.exe.config needs that entry. If the key is missing, `HttpWebRequest.Create` gets null and throws. The existing try block around the request is what handles that. The designer code never subscribed `login_Load` to `Load`, so that wiring goes in too. Tests should pin the organisation list and title after construction, and the login flows against the fake server.